The number of channels a pixel shader can blend in one pass is written as a bare literal 4 in several places: the batching loop, the batch-size assertion, and the count of effects set up for the tile mixer. If that limit ever changes, these copies can drift apart. The limit should be stated once and read from there. A few confusing local names should also be tidied.

Today the batching loop fills `renderBatch` while its count is below 4. `RenderMineralBatch` asserts that `inputImages.Count <= 4`. The tile mixer also starts `numEffectsNeeded` at 4. All three encode the same fact, which is how many channels the shader pipeline in `MultiChannelCorrelator` can blend at once. That fact belongs to the correlator, so I'll expose it there as `MaxChannelsPixelShadersCanBlend` and refer to it from each site. A local constant in this file would not serve the other file.

Note that one batch slot can go to the previous output, which is re-added as a 32-bit additive layer. So the loop and the assert must stay in step, or the assert fires. Using one constant in both places guarantees that. Behaviour is unchanged while the value stays 4.

While I'm here, the local `multiChannelShaderPipeline` only re-types `_multiChannelCorrelator` as `IMultiChannelCorrelator`. I'll call the field directly. I also need to check that the field's declared type exposes `CreateMultiChannel`. In the other file, `tiffWriteableBitmap` is a byte raster, not a bitmap, so I'll rename it to `tileRaster`.

A test should check that no batch exceeds the constant, including when there are more inputs than fit in one pass.